Several variables in the report-generation code have short, unclear names such as dt, tb and str. This makes it hard to tell what each one holds when reading or maintaining the code. They should have descriptive names, with behaviour left exactly as it is.

ChkIsDBCS takes a ref bool called dt and sets it to true when the ANSI code page from CultureInfo.CurrentCulture is 932, 936, 949 or 950. The name dt says nothing about that, so I'm renaming the parameter to isDBCS and updating the summary comment that refers to it. The logic and the signature's type and ref-ness stay the same, so callers only need to change their local names. The caller that declares bool dt and passes it by ref should become isDBCS too, so the meaning is readable where the value is produced.

In the same pass I'm renaming the other vague locals that read database fields. The dynamic tb holding TextData2 becomes textData2, and its explanatory comment is updated to match. The dynamic tb holding ReportData2 becomes reportData2. The string str holding ReportName becomes name. These are pure renames. The null, DBNull and "0" checks and the character stripping stay exactly the same. A rebuild plus the existing behaviour checks should be enough. Nothing new needs pinning down beyond confirming that ChkIsDBCS still sets true only for those four code pages.